Two state bugs need fixing, and a test should pin each one down. First, asking for a time slowdown at the scale already in force silently blocks every later slowdown, so the ball never gets its slow-motion moment. Second, after a restart, setting a lower "dropping" level index before anything reads it overwrites the player's saved, higher progress.

In BraraNex.App.SlowTimeForSeconds, the current scale is stored in m_TimeScale and the method returns early when it equals the requested one. It does so with m_IsSlowing still true, so every later call is ignored. A no-op request should instead leave nothing pending. So in that early return I clear m_IsSlowing and change nothing else. To cover it, the wrong-colour drop test first calls SlowTimeForSeconds(Time.timeScale). Then, after the ball stalls for the half-second wait, it asserts that Time.timeScale is 0.5 before it waits for 3.5. Without the fix, the 0.5 slowdown would never apply.

The saved dropping index is the other case. After TestGame.Restart, assigning GameManager.userData.dropping = 0 before any read probably compares against an in-memory value that has not been loaded from PlayerPrefs yet. It then writes the lower value over the saved one. I extend the end of the same test. It sets "save - dropping" to 1, saves, restarts, assigns 0, and asserts that the pref still reads 1. PlatChange's best score has the same load-timing question. Loading m_Score once in InitData's first-time setup keeps it from starting at zero. The setter's own load path still needs a look so that it reads the stored value before it compares.